The XG5000 conversion always launches the tool from C:\XG5000\XG5000.exe, so it fails on PCs where XG5000 is installed elsewhere. The path should be settable in App.config under "XG5000Path", still defaulting to the usual location. The converted files should also be handled in the same fixed name order Windows shows, not in whatever order the disk returns.

Today the conversion hard-codes the executable path in ProcessStartInfo.FileName. I'll read it from ConfigurationManager.AppSettings["XG5000Path"] and fall back to the old path with ??. That keeps existing installs working with no config entry. It only covers a missing key, though: an empty value would be passed through as-is. ConfigurationManager also needs a reference to the System.Configuration assembly, which I should check in the project. A test should cover both cases: setting present and setting absent.

After the conversion, the loop walks di.GetFiles() and checks fi.Name.Contains(".csv"), which is case-sensitive. GetFiles makes no promise about order; it depends on the file system. The code that follows depends on seeing "<name>_NewPLC" before "<name>_NewPLC.CSV", so the result can change from machine to machine. I'll sort with OrderBy on Name using StringComparer.Ordinal, which needs System.Linq. Ordinal puts a name before any longer name that starts with it, so this pair comes out in the right order. A culture-aware compare could act differently on other locales. A test should create both files and check they are handled in that order.